When the activity graph panel is unloaded and later loaded again, for example on switching tabs or pages and coming back, it stops tracking its data context and shows stale or no data. The panel should reattach correctly whenever it is reloaded.

Right now the constructor subscribes to DataContextChanged and Unloaded once. The Unloaded handler sets ViewModel to null and unsubscribes both handlers. WPF raises Unloaded and Loaded again when a control is taken out of the visual tree and put back, as tab or page content often is. After such a reload the panel has no ViewModel and no handler listening for DataContextChanged, so nothing rebinds. I add a Loaded handler, subscribed in the constructor, that reattaches both handlers and sets ViewModel from the current DataContext cast as PanelActivityGraphModel.

Loaded can also fire on the first load, while the constructor subscriptions are still active. So I unsubscribe each handler before subscribing it again, which prevents double subscriptions. I do not unhook Loaded on unload, because it has to keep working. Setting ViewModel when it is already set should be harmless, but I still need to check what the ViewModel setter does. A test should unload and reload the control, change the DataContext afterwards, and check that ViewModel follows it and that the handlers fire only once.